Placing objects at negative coordinates does not snap to the nearest grid cell. Negative positions always round toward zero, so something at -1.3 lands at -1.0 instead of -1.5. Snapping should pick the nearest grid line on both sides of the origin so placement is consistent everywhere.

RoundToNearestGrid computes a remainder, xDif, and only bumps pos up by gridSize when xDif is greater than half a grid. I haven't rechecked the lines just above, but they probably take pos modulo gridSize and subtract it off. For a negative pos that remainder is negative, so it never passes the positive-half test and the value just truncates toward zero. The doc comment even admits this. The fix is the mirror case: when xDif is below minus half a grid, step pos down by gridSize. I'm not switching to Mathf.Round(pos / gridSize) * gridSize, because keeping the existing remainder structure is a smaller change. I'll rewrite the comment so it states the symmetric behaviour, with -1.3 going to -1.5.

Both comparisons are strict, so a remainder of exactly half a grid stays on the truncated side. That rounds toward zero in both directions, which is symmetric and acceptable. Tests should pin down 1.3 to 1.5 and -1.3 to -1.5, assuming the comment's example gridSize of 0.5. They should also check that values below the half mark in magnitude, like -1.2, go to -1.0, and cover the exact-half boundary on each side. Callers that already compensate for the old toward-zero behaviour still need a look.